This UI source file in the com.renvonix.drawing.ui namespace imports namespaces it never uses: com.renvonix.callback, com.ms.mso and com.renvonix.executive.actions. The stale imports clutter the header and suggest dependencies that don't exist. Only the namespaces the file actually uses should be imported.

The header of this file carries a long block of using directives. Three of them, com.renvonix.callback, com.ms.mso and com.renvonix.executive.actions, appear to be leftovers that nothing in the file depends on. They make the file look coupled to the callback, Office and executive-actions namespaces when it probably isn't. That makes dependency reviews harder and could hold those assemblies in the reference graph for no reason. I'm dropping only those three and leaving the other directives, such as com.renvonix.executive.locale and the com.ms.wfc namespaces, as they are.

The risk is a type that resolves only through one of these namespaces. It could be used unqualified somewhere in the body, or pulled in by an extension method or an attribute. So before removing each import I'll search the file for identifiers from that namespace. The real check is that the project still compiles cleanly, with no new ambiguous-reference or missing-type errors. Behaviour doesn't change, so no new tests are needed beyond the existing build and test run.